When a page's stored Excel content contains an item that the element factory cannot turn into an element, that item disappears permanently the next time the element list is assigned. Today the item is quietly skipped on load and then lost on write-back. Items the factory cannot build should survive a load-and-save round trip. Failures should also leave some diagnostic trace instead of being swallowed with no record.

The constructor walks `xml.ExcelContent.Items` and calls `ElementConfigFactory.CreateElement` on each item. A bare `catch` throws away any item that fails, so `_elements` only holds the items that were built. That would be acceptable if the stored content were never rewritten. But the `Elements` setter overwrites `Xml.ExcelContent.Items` with just the projected `Xml` of the supplied elements. Any caller that reads the elements, edits them and assigns them back therefore erases the items that could not be built, with no warning. The data loss comes from the setter treating the element list as the full truth, while the load step has already dropped items from it.

I'll keep those items in a private list, `_unbuiltItems`, filled from the catch block, and append them in the setter when it rebuilds the stored array. Adding a placeholder element type to the element list would be more intrusive: every consumer of `Elements` would then have to handle it. The unbuilt items go after the built ones, so their original positions relative to other items are not kept. That seems acceptable for now, but it is worth noting. A null assignment still leaves the stored items null, as the existing comment describes, so unbuilt items are lost in that case too. The catch will now capture the exception and write it with `Debug.WriteLine`. A test should load content holding one unbuildable item, assign the elements back, and check that the item is still in `Xml.ExcelContent.Items`.